The player controller in the possession system stores a player index and exposes it along with the player entity as public properties, but nothing needs them anymore. This dead state clutters the controller's API. Remove it so the controller exposes only what is actually used.

Right now the controller keeps m_iPlayerIndex, set from the return value of EntityPossessionManager.Instance.RegisterPlayerController(this) and reset to -1 after unregistering. It also exposes PlayerEntity and iPlayerIndex as public getters. I'm treating both getters as unused, which is the reason for removing them, but I still need to search the rest of the project to confirm that before I delete anything. The field m_playerEntity stays because the controller uses it internally. CompanionEntity is kept too.

I'll keep calling RegisterPlayerController and just stop storing what it returns. It is probably still the manager's own way of tracking controllers. Whether it should keep returning an index is a decision for the manager, and other files may change along with this one. Any caller of the removed getters has to be updated or will fail to compile. A build, plus a check that registering and unregistering still behave the same, should be enough to cover this.